In the attachment picker dialog, the two checkbox columns at the left of the grid are too narrow. Their headers, such as "Duplicato", probably get clipped and the columns look cramped. I want those columns wider so they read cleanly, while the grid's overall layout stays balanced.

The constructor adds a "Duplicato" checkbox column and then read-only text columns for Data, Evento and File. It calls GridStyler.AutoSizeColumns with five weights: 8, 8, 12, 40, 32. Those sum to 100, so they are probably percentage shares. The first two weights are probably for the leading checkbox columns, one of which is set up just before this point. At 8 each, a header like "Duplicato" probably does not fit.

The simplest fix is to rebalance the weights, not to switch those columns to content-based sizing. Keeping everything inside AutoSizeColumns keeps the proportional behaviour when the dialog is resized. I'll give 10 to each checkbox column, keep Data at 12, and take the difference from Evento (38) and File (30), so the total stays 100. File names and event text can take a little less width, since they are the columns most likely to be truncated anyway. No other code needs to change. A quick visual check at the dialog's default size should confirm that the headers are no longer clipped.